The CSV readers for Exchange and Office 365 mailbox lists append three commas to each line before splitting it. The reason is not written down anywhere, so the padding looks like a stray hack that someone might "clean up" and break short lines. Each of these splits should carry a short explanation of why the padding is there.

In four places the parsers build their fields from the line with three commas appended before splitting on commas. Two of these are Exchange readers filling an ExchangeFile, and two are Office 365 readers filling an Office365File. The padding means a line with fewer fields still yields at least four array entries, so the header checks that read words[1], or words[2] and words[3] on the Office 365 side, and the later field reads probably, see empty strings instead of throwing an index error. Nothing at the call site says so. A reader could easily remove the ",,," as noise, and then short or partially filled rows would crash.

I'm keeping this to documentation only. The behaviour already does what we want, and rewriting it with length checks or a helper would touch four parsers for no functional gain. I'm putting the same one-line comment directly above each split so it is seen wherever someone edits. Nothing else has to change. Any existing test that feeds a short line should still pass, and that test is what should pin down the empty-field behaviour.